The test classes each keep their own private helper for changing a plugin setting while the game runs. The copies differ: some write the boxed value and others the typed one. Building tests borrow one of them. I want one shared way to do this, so every test changes settings the same way a live configuration manager would.

Today EquipmentTests, OptimizationTests and ChestsStationsTests each define a static helper. It binds the entry through host.Plugin.Config with a ConfigDefinition built from the section and key, then assigns the value. EquipmentTests and OptimizationTests assign BoxedValue, while ChestsStationsTests assigns Value. BuildingTests calls Set(host, ...) without defining it, so it probably reaches the internal OptimizationTests copy. That ties one test class to another and lets the copies drift apart.

The natural home for the helper is the test host, since every copy takes the host as its first argument. It belongs there as an instance method that binds and sets the typed Value. It should carry a short comment saying it changes a setting live, as ConfigurationManager does. Then every call site becomes host.Set(section, key, value), and the now-unused BepInEx.Configuration usings can go. One case needs a look. If a key was never bound before, Bind creates the entry with the new value as its default, so the assignment may not register as a change. That is probably fine here, because the plugin binds these keys at startup. The existing assertions, such as ward radius moving from 50 to 40 and LowerGround being disabled, should keep passing unchanged.